In ClothWindChange, the flag that marks a pending wind update is named randomXchanged. That suggests it only tracks the random X axis. In fact it is set when any of the six random or external wind components differs from its tracker value. Anyone reading or changing the Update logic gets misled about when the cloth accelerations are rewritten. The flag needs a name that matches what it tracks. Behaviour must stay exactly the same.

Right now Update compares RandomX, RandomY, RandomZ and ExternalX, ExternalY, ExternalZ against the current RandomWind and ExternalWind fields using exact float inequality. If any one differs, it sets the boolean. Then it writes both randomAcceleration and externalAcceleration on the Cloth, copies the six values back into the trackers, logs "Changed" and clears the flag. So the flag means "some wind component changed". The name randomXchanged covers only one of six inputs. That mismatch is the whole problem. The summary comment above the field already says the flag is set and cleared within one Update call, so no state depends on its old name.

I'm renaming the field to windChanged and updating every use: its declaration, the reset in Start, the set and the check in Update, and both clears. It is private, so nothing outside the class can refer to it. I'm not reworking the logic, even though the flag could be a local, and the trailing else-if that clears an already-false flag does nothing. Folding those away would be a behaviour-adjacent change, and this should be a pure rename. The comment "only run this on a new random value" stays as it is for now, though it carries the same misleading idea and probably deserves a later look.

A test here would only confirm behaviour is the same as before. Change any single axis, on either the random or the external set, and both Cloth vectors should be updated once. Leave them equal and nothing should be written.